The program still starts through the older VO start, so the VO application control has to stand in for the client's WPF start. It builds its own WPF application, initialises the client adapter, and runs the client bootstrapper and its after-log-in registrations itself. The executable should instead start as the client's WPF application, whose own startup handles bootstrapping, log-in and the main window. The VO side should then stop duplicating that setup, so the process has one WPF application, one log-in and one configured container.

Today GaltenixAppControl does the client's setup itself. Its field initializer creates a Frontend.Resources.WPF.GaltenixApp with OnExplicitShutdown. Its static constructor calls GaltenixClient.InitializeGaltenixClient with a new GaltenixWpfApplication, mirroring App's static constructor. InitProjectWindow runs BootStrapper.Run, BootStrapper.AfterLogin and the Mediator.ViewModelMappings copy whenever Configure.Instance is still null. All of this exists because the entry point calls Functions.Start, so App.Start never runs.

I am moving the entry point to create Galtenix.Client.App, call InitializeComponent and Run it. Its OnStartup runs App.Start, which does the bootstrapper, log-in and main window. Once that happens, the control's copies become duplicates or worse. WPF allows only one Application per AppDomain, so the field initializer would probably throw while App is running. The adapter would be registered a second time. The bootstrapper block would find Configure.Instance already set and skip anyway. So I remove the static constructor and the bootstrapper block, and I leave oWpfApp declared but unassigned rather than building a second application. Any remaining use of oWpfApp in this class now sees null and still needs a look. InitProjectWindow keeps RevitRegistration and ArhciCADRegistration.

A related change is needed elsewhere. SYVARO's ContainerCreator stops implementing ICanCreateContainer. The client reflects SYVARO.dll beside its own creator, and a start configures with only one. FinishesWindow still reads its static Kernel. Functions.Start remains as the older start.

A test should launch the executable and check three things. There is exactly one log-in. No second-Application error occurs. The container and the view-model mappings are set once. Opening a project window should still run the Revit and ArchiCAD registrations.